Records carry only the numeric ids of whoever created or last changed them, so any list or audit screen has to look each id up to show a person, and shows nothing useful once that account is gone. Every data entity should also keep the creator's and last modifier's names as they were at save time. Separately, the shared status enum should accept the spellings `Normal`, `Off` and `Delete` that incoming code and data use, with the same meanings as enabled, disabled and deleted.

Today `DataEntity` registers `CreateBy` and `UpdateBy` as plain doubles next to `CreateDate` and `UpdateDate`. Because they are not reference ids, I cannot hang a view property off them the way the new `StorageLocationFrozenReason` does for `StorageLocationCode`. A join would also lose the name once a user is removed or renamed. So I will store the names as ordinary string properties, `CreateByNameProperty` and `UpdateByNameProperty`, registered on `DataEntity` beside the existing audit fields. The point is to record who did it as of that moment, so copying the name in is intended.

The wider effect needs care. Subclasses such as `WorkArea`, `Skill`, `EmployeeSkill` and `StorageLocationFrozenReason` map their tables with `MapAllProperties`, so every table behind a `DataEntity` will probably need the two new columns, and the schema migration has to cover all of them. Registering the properties does not fill them. I still need to find where `CreateBy` and `UpdateBy` are set during save and set the names there too. The creator's name is set only for a new entity; the modifier's name is set on every save. Existing rows will have nulls, and screens must handle that.

For `State`, I add `Normal = 0`, `Off = 1` and `Delete = 2` as aliases, in line with the many aliases already there. Since the values repeat, the name that `ToString` returns for a value is not guaranteed to be any particular one. The `Label` attributes stay on `Enable`, `Disable` and `Deleted`. Tests should check that parsing each new name gives the matching value, that a new entity gets both names on insert, and that a later save changes only the modifier's name.